In the scripted input driver, the "axis" and "slide" commands read their numbers using the machine's current culture, while "send" already reads them culture-independently. On a machine whose locale uses a comma as the decimal separator, a script line such as "axis Horizontal 0.5" is misread or throws. Every numeric argument should parse the same way on every machine, so one script gives the same run everywhere.

The command loop parses numbers in three places. The "send" branch calls float.Parse with CultureInfo.InvariantCulture. The "axis" and "slide" branches call plain float.Parse, which uses the current culture. So one script can parse differently depending on where it runs. Under a comma-decimal culture "0.5" either throws a FormatException or, because '.' may be read as a group separator, becomes 5. Either way the driven input is wrong with no clear error. The cause is only the missing culture argument. I could add InvariantCulture to the two calls, but three copies of the same long expression invite the same slip the next time a numeric command is added. So I'll add one small helper that parses with the invariant culture and route all three commands through it. The "send" command then keeps its current meaning.

While I'm near Click, its summary comment reads loosely. I'll reword it so it covers the object named so only when that object has an OnClick handler, and the fallback to a public method on the active view or another active script. I still need to check the Click body to make sure the wording matches what it really does. A test should run the axis, slide and send commands with the thread culture set to a comma-decimal locale and check that "0.5" arrives as one half in each.